Preview bubbles for entries whose selection request type is GenericButton never appear unless the entry is also currently on. Those button entries should show their image preview bubble whenever they are unfiltered, active and have a texture, just as selected entries do.

Today showOffsetBubble is built from a parenthesised test meant to accept either a CurrentlyOn entry or a GenericButton entry. That is combined with isFiltered being false, notFilteredLastFrame, and a non-null ImagePreview.texture. A trailing clause then requires representedData.CurrentlyOn again. That last conjunct cancels the GenericButton alternative: a button entry that is not on can never show its bubble. The fix is to drop the redundant trailing CurrentlyOn check so the parenthesised either-or is the only gate on entry state. Restructuring the whole expression isn't needed.

Everything else stays the same. The one-frame delay still comes from notFilteredLastFrame. That flag is still written after the bubble test, so the ordering comment still holds. Filtered or inactive items and a missing texture still hide the bubble. Non-button entries that are off stay hidden as before. A test should check that a GenericButton entry with CurrentlyOn false shows its bubble on the second unfiltered frame but not the first. It should also check that an off, non-button entry stays hidden.